The drive screen's status line reads the gaze device and eye-detection states using the old names, `Active`, `Inactive` and `Ok`. The gaze pointer now reports the states `Tracking`, `NotAvailable` and `TwoEyes` instead. The status line needs to read these states so it keeps showing the right device information, eye-detection status and warnings.

Right now the status refresh checks `GazePointer.GazePointer.DeviceStatus` against `DeviceStatus.Active`. When it matches, it adds the device information and then the eye-detection name: as a plain status when `EyeDetectionStatus` is `Ok`, and as a warning otherwise. For any status other than `Active` or `Inactive`, it shows a warning built from the device information and the status. The gaze pointer's enums now use different members, so I map them one for one. `Active` becomes `Tracking`, `Inactive` becomes `NotAvailable`, and `Ok` becomes `TwoEyes`.

The structure of the check stays the same. `Tracking` is the state where eye status matters. `NotAvailable` is the quiet case where nothing is shown. Every other device state still produces the warning with the status name. Only seeing both eyes counts as normal, so a one-eye result should appear as a warning, and I should confirm the enum has such members. Other places that use the old member names probably need the same update. A test should check that `NotAvailable` adds no message, that `Tracking` with `TwoEyes` adds two plain status lines, and that any other state adds a warning.